The developer-logging toggle in settings is not persisted. After the app restarts, the user's choice is lost and it falls back to its default. The setting should be saved and restored along with the unit type, vibration filter level, coupling type and saved addresses.

Today the settings model serializes through SettingsDto. The method that builds the DTO copies UnitType, VibrationFilterLevel, CouplingType and the two SavedAddresses entries. SetDataFromDto copies them back. UseDevLog is not part of that round trip, so it never reaches storage and is never restored. The simplest fix follows the existing pattern: carry UseDevLog into a new useDevLog field on SettingsDto when saving, and assign it back when loading. I would rather do that than store it through some separate path, because then the load logic stays in one place.

SettingsDto itself has to gain the field. That lives elsewhere and still needs a look, along with whatever reads or writes the serialized form. Settings saved before this field exists will probably deserialize it as false, which is probably acceptable as a default. A test should save with UseDevLog true, reload, and check that it comes back true. It should also check that loading older data without the field does not throw.